The FTP session class is very hard to read and review. Most of its private reply-text constants, the shared prebuilt reply objects, and nearly all of its instance fields have meaningless five-letter names, so a reader cannot tell what a line like a timeout check, a REST offset parse or a TLS resumption check touches without tracing every field back to where it is assigned. Give these members descriptive names across every part of the class, and keep the doc comments in step with them. Behaviour, reply texts and public surface must stay exactly as they are.

The class is a partial FtpSession split over several files. It already has a few readable members, such as ReadyReply, InvalidPathReply, ProtocolName, replyBuilder and buffer. Next to them sit constants like qdlfr, bjrgc and yjkpk holding FTP reply strings, six static fyuzi builders like jmpxi and pmaea, and dozens of instance fields like wxhze, iwmay, ecelu and zhyoz. Comments make it worse by naming these fields, for example "Cancelled by hpoaj" beside a field called ioipo, or "Does nothing while iuaaa.tazyn is set".

I'm choosing each name from how the member is used, not guessing from its type. The reply constants follow the existing ReadyReply and InvalidPathReply pattern, so they become CannotOpenDataReply, NotAllowedAfterEpsvAllReply, CommandAfterRestReply and so on. The static builders pair with their constants, with a "Response" suffix: cannotOpenDataResponse, resumptionRequiredResponse. pmaea has no constant; the static constructor fills it with "426 Transfer aborted." and "226 'ABOR' OK.", so transferAbortedResponse fits. For the fields, I go by their uses. wxhze carries the data connection xbgcj, the REST offset oxxju and the transfer type, so it becomes dataState. iwmay is built from hpoaj and the idle-timeout settings, so it becomes timeouts. ecelu, ioipo and aeosd form the linked cancellation chain, so they become sessionCancellation, controlCancellation and dataCancellation. zhyoz is the socket tyrtt closes, so it becomes passiveListener. wjtgo combines paths in nafdn, so it becomes pathSemantics. dmbya tracks EPSV ALL, so it becomes epsvAll. aoxpg starts as "/", so it becomes currentDirectory.

Adding comments beside the old names would be less churn, but every reference elsewhere would stay opaque. Renaming the helper types and methods too (hpoaj, vmrdi, thdiw, fyuzi) would be much wider. So I limit this pass to the constants and fields this class owns. Those are private, so the change stays inside the partial class and its readers.

Everything that touches them has to move together. That means the static constructor, the FtpSession constructor, the data-connection setup that returns wstin.FtpSession.sjmae, the AUTH and REST handlers, and every other partial file. The constructor parameters become host and welcomeMessage so they match the fields, and I keep the "this." prefix there since sessionId, sslMode and certificates now share names with their parameters. Anywhere else a method has a local or parameter called settings, log, login, host or certificates, it would now shadow the field. I still need to grep each partial file for that, because a silent shadow would compile and change behaviour. I'll also update the comments on hpoaj, SendOpeningDataReplyAsync and nafdn so they name the new fields.

The ControlCertificate property changes only on the inside, to controlChannel.ajvsh. Its name and type stay the same, so internal callers are unaffected. The string values of every constant stay byte for byte the same, including the two {0} placeholders in the REST reply, which the comment says are filled from one argument.

Since nothing should change in behaviour, the first check is that the build succeeds. After that, the tests should check the exact reply texts in paths that use the renamed members: PASV on IPv6 giving the 500 reply, a command after EPSV ALL being refused, a command after REST naming itself twice, AUTH giving the 502 reply in implicit mode, ABOR giving both the 426 and 226 lines, and a data connection being refused with the resumption-required 425 when FtpRequireDataSessionResumption is set and no session is resumed. A timeout test should confirm that a data timeout cancels only the data source and leaves the control connection running.